The guild table cell code no longer compiles. It still refers to join-status values named Open, Invite and Closed, but the guild entity's JoinStatus enum now names them Anyone, WithInvite and WithApproval. It also imports LeagueProgress as if it were a namespace, though it is a type. The cell should build again and show the same thing for each guild as before: "anyone can join", "invite needed" or "request to join", with the join or request button where that applies. Nothing the player sees should change.

Today this cell context turns a guild's status into two things. The JoinCondition setter picks a localized label: CLAN_ANYONE_CAN_JOIN, CLAN_INVITE_NEEDED or CLAN_REQUEST_TO_JION. The control-text logic picks a button caption: CLAN_CONTROL_CANCEL_REQUEST when a request is pending, CLAN_CONTROL_REQUEST for a request-only guild that is not full, and BTN_JOIN for an open guild that is not full. Both of the guild-loading methods copy guild.Status into JoinCondition through an if/else chain. Any status that is not recognised becomes (Guild.JoinStatus)(-1), which the setter's default branch handles. All of this compares against Guild.JoinStatus.Open, Invite and Closed, and those names no longer exist on the enum.

The cause is the enum's members being renamed to Anyone, WithInvite and WithApproval. Other contexts show the names drifted a lot before settling. One used Invitation and Request. Another used WithApprove. So I can't assume any old spelling survives. I'll move every reference in this file to the three new names. The LeagueProgress import has to become a using static, because LeagueProgress is a class that holds nested types, not a namespace. That matches how the other league-related files import it.

The mapping is the part that needs care. Open clearly becomes Anyone and Invite becomes WithInvite. Closed is less obvious from its name alone. Here, though, the setter shows the "request to join" label for Closed, and the control text offers CLAN_CONTROL_REQUEST for it. So in this file Closed meant the approval flow, and it should become WithApproval. It should not become WithInvite just because "closed" sounds like "invite only". I'll check each use by what it displays, not by the old name. Another context maps its old Closed check to WithInvite. That fits its meaning there, which is hiding the join button when an invite is required. It doesn't change what Closed meant in this file.

I'm keeping the if/else normalisation chains instead of assigning guild.Status directly. The comment says unknown statuses are normalised to -1 on purpose, and that should still happen if the server sends a value the client doesn't know. The IsFull guard on both button branches stays as it is. So does the pending-request branch that comes before them. I'm also leaving the localization key CLAN_REQUEST_TO_JION as it is, because its misspelling probably matches the entry in the localization table, and renaming it would break the lookup.

Beyond this file, anything else in the project that uses the old member names or the namespace-style LeagueProgress import needs a look. The sibling table contexts and the daily-challenge code that now uses using static are among them. The enum's underlying numeric values should also be checked. They need to stay the same as what the server sends. Otherwise the mapping above would line up correctly by name but be wrong by value.

A test should check, for each of the three statuses, that the JoinCondition label matches the key listed earlier. It should check that a guild that is not full gets BTN_JOIN when the status is Anyone and CLAN_CONTROL_REQUEST when it is WithApproval. A full guild should get neither caption. An out-of-range status should end up as -1 and go through the setter's default branch without throwing.